The connect dialog's list of transports has two problems. The cable item is built from a maximum node address that the cable transport configuration does not provide. The device simulator, which the dialog's Simulate choice relies on, never appears in the list. The cable entry needs to build cleanly, and the simulator needs to be selectable from the dialog.

The iterator walks each comInfo and yields a ConnectItem based on the type of its TransportConfig. For the cable branch it passes configCom.MaxNodeAddress as the last argument. The cable transport here has no such maximum, so the cable item cannot be built that way. I'll pass 1 instead, which matches the item's default of a single address, and add a comment explaining why. The Bluetooth and Ethernet branches stay as they are. Ethernet still passes 8.

There is also no branch for TransportConfigStub, so the simulator configuration falls through and yields nothing. I'll add a branch that pattern-matches it and yields an item with BestConnectDialogId.SimulateId, the stub's Port as the label, comInfo.Name as the description, and a "ConnectSimulateIcon" key, leaving the last argument at its default. I still need to check that the icon resource exists and that the dialog handles SimulateId. A test should confirm that a stub config yields exactly one simulate item, and that a cable item carries node address 1.